Everyone who opens the title screen starts out as a moderator, and has to press Shift+M O D to become a standard participant. It should be the other way round. People start as standard users, and only someone who deliberately toggles moderator mode gets the moderator callout and the slash commands. Also, a moderator command such as /newsession that arrives for a participant who is not a moderator must change nothing: the session stays the same and no entries are added. Finally, /propagate should have finished posting observer summaries by the time the command returns, so nothing has to wait a few frames to see them.

Right now the title controller calls TriggerMod when it starts. The local user is therefore a Moderator from the first frame, and every service test only types a name such as "mod" before issuing slash commands. That default is wrong for real sessions. I'll stop calling TriggerMod at startup and only hide the moderator callout by setting its alpha to zero, so the user begins as Standard with no "Moderator mode" text. The Shift+M O D toggle itself stays the same. Only its starting point moves.

Because of that, every test in this file that needs moderator powers has to opt in. Each one will type "[LeftShift M O D]" before the name, as the room and local-user tests do. The local-user toggle test flips its expectations: first Standard, then Moderator after one toggle, then Standard again. The test for a standard user's slash line no longer needs the toggle, since standard is now the default.

The new-session test is where I want to pin down authority. Game state is held on the server, so a mod command has to be judged by who sent it, not by which client screen is showing. In the test I'll take the Player object for connection 1, which is a participant and not the moderator. I'll call HandleModCommand("/newsession") on it directly and assert two things: the sessionID is unchanged, and chatLogHistory still holds its four entries. Then the moderator's own /newsession must still upload the old log and start a new session. If HandleModCommand doesn't already refuse callers whose user isn't a Moderator, it needs that check. I still need to look at how it finds the sender's user.

In the propagate test, each room's summary is currently started inside Task.Run around an async void PropagateRoomSummary. The outer task therefore finishes almost at once, and the real work runs on untracked continuations. That is why the test polls up to 100 frames for two "Room Observer" entries. Making PropagateRoomSummary return a Task, and adding that task to the list directly, means waiting on the list really covers the summaries. Exceptions then surface in that wait too, instead of being lost in an async void. Once that's in place I'll delete the polling loop and assert right after /propagate. If the assertions fail without the loop, the wait isn't covering everything yet.

There are nearby edge cases the room tests will cover. Running a second /breakout currently calls userLookup.Add for an observer key that already exists, which throws. Assigning by index fixes that. I'll also replace rooms with a new list instead of clearing it in both breakout and EndBreakout, probably so that a synced list change is seen as a whole replacement. A test running /breakout 2 and then /breakout 3 should end up with rooms 0 to 3 and "Room Observer 3" present.

The reconnect countdown text is computed from secondsBetweenConnectionAttempts even when the current timer is a different length. I'll make Timer.numSeconds public and compute from it, so the first attempt reads "1 seconds" and later attempts read "5 seconds". The disconnect test should check both messages.